Several settings-related constants in the installer's shared constants class have misspelled names: "Nme" instead of "Name", "Encription", and "Provacy". They read poorly, make the constants hard to find by search, and the typos spread into every file that uses them. We want the names spelled correctly wherever they appear. The string values stay exactly as they are, so existing settings.xml files still read and write the same way.

The settings reader walks each customer element, takes its children named by C_Settings_XML_AppTile_Nme ("Application"), and under each one reads the C_Settings_XML_FolderInfo_Nme ("FolderInfo") elements into SettingsInfo objects. The folder path comes from the Folder attribute, with a fallback to the older LocalPath attribute, and IsWizard defaults to false when it is missing. The writer builds the same structure from settingLstDic. The only problem is the identifier spelling. The XML names and values are fine, so I rename the constants to C_Settings_XML_AppTile_Name and C_Settings_XML_FolderInfo_Name and update both the read and write paths in this file. In the same pass I fix C_Settings_XML_Key_AllowEncription and C_URL_Provacy in the constants class.

I rename outright rather than keep obsolete aliases. These are internal constants, and an alias would only keep the typo alive. Because they are const, every reference has to compile against the new name, so the build will catch any use I miss. I still need to search the rest of the project, probably including any code that reads the encryption key or opens the privacy link, since those constants are used outside this file. I must not touch the literal strings, and above all I must leave the Folder/LocalPath pair alone, because renaming either changes which files load. A round-trip test should write settings for a customer, read them back, and confirm the element names are still "Application" and "FolderInfo". It should also confirm that a file using LocalPath still loads.